When the scheduled agent runs saved reports, filters that were saved as date ranges are not recognised as ranges. The saved filter values now carry the BRINOMEX_ prefix on their markers, as discrete group filters do ("BRINOMEX_DISCRETE^…"). The agent's filter checks, however, still look for the old range marker. A saved range on filters 3 through 8 therefore falls through to the non-range handling, and the unattended report gets the wrong selection. Scheduled runs should recognise the current range marker, without regard to case, and build the same range filter the user set up on screen.

In frmAgent, the timer path walks each saved filter row. For each of filters 3 to 8 whose QnOn flag is -1, it reads QnFrom and upper-cases it. It then checks whether the value contains "BQE_RANGE" anywhere. If it does, filters 3 to 6 go through gf_CheckFilterStringTimer. Filters 7 and 8 first call fp_MakeGroupDiscreteDataTableTimer with "Range" and then ff_CheckFilterStringTimer_GROUP, and either result is joined onto lsReturnString. The comment on filter 3 spells out that rule: the marker matches regardless of case and may appear anywhere in the From value.

The problem is the marker text itself. The rest of the program now writes markers with a BRINOMEX_ prefix; the scheduler tests build a discrete group row with "BRINOMEX_DISCRETE^West.|East". A range saved today probably starts with BRINOMEX_RANGE, which never contains the substring BQE_RANGE. So each of these six checks fails for a real saved range, and the row drops into whatever the non-range branch does. That is not the range filter the user asked for.

The fix is to look for "BRINOMEX_RANGE" in each of the six checks and keep everything else as it is. The upper-casing and the Contains test stay, so a lower-case or embedded marker still matches. I could pull the marker into one shared constant, but the file already repeats the literal per filter. Renaming the string in place keeps the change small and matches the style around it. I also don't want to widen the test to accept both spellings without knowing whether any stored rows still hold the old marker. Whether such rows exist in the saved report tables, and how they should be handled, needs a look before relying on the new spelling alone.

Other code probably tests for the same marker. That includes the checks for filters 1 and 2 earlier in this routine, gf_CheckFilterStringTimer, ff_CheckFilterStringTimer_GROUP in Repdeclarations, and the report screen that saves these values. All of them need checking so that the writer and every reader agree on BRINOMEX_RANGE. Otherwise a range could be recognised here and then mis-parsed further down. The frmReports field-list rework is separate and doesn't touch this marker.

A test should pin down that a saved Q7 or Q8 row whose From value carries BRINOMEX_RANGE goes down the range path rather than the other branch. It should also cover a mixed-case marker placed mid-string, to hold the case-insensitive, anywhere-in-the-value rule. The existing group-filter tests already build Q7 rows with the new discrete marker, so a range counterpart fits beside them. An open range should still give an empty filter, and a later filter should still be prefixed with " AND ", as in the discrete case.